The COS dictionary helpers that read typed values with a default have misleading names, such as OpenBuilder for reading an integer. Callers across forms, logical structure and graphics code are hard to read and easy to misuse. The typed-read helpers should have names that say what they return.

This getter reads /Q from the widget dictionary with a default of -1. While the value stays -1, it walks up the /Parent chain and reads /Q from each parent in turn, so an inherited alignment is found. The read goes through OpenBuilder. That name says nothing about returning the entry as an int with a fallback, so it is hard to tell a plain lookup from something that builds or mutates. The fix is a rename to GetKeyValueAsInt, with the siblings renamed the same way: AddSolution becomes GetKeyValueAsNumber, UncheckConfig becomes GetKeyValueAsString, AllocateGroup becomes GetKeyValueAsArray, and GenerateLine becomes ToStream.

Behaviour must not change. Defaults stay as they are, including -1 here as the "not found" marker that drives the loop. Every caller across the project has to move over, and I probably still need to search for leftovers. Tests should pin down that /Q is inherited from a parent and that a missing /Q anywhere in the chain still gives -1 before the property maps it.